In the add-defect corrective action view, the save-and-continue and save-and-close commands turn on whenever the navigation context is dirty. That happens even when no save callback was supplied, so the user can trigger a save that has nowhere to go. Both commands should be available only when the matching callback exists and there are unsaved changes.

Right now CanSaveContinue and CanSaveClose are an OR of two groups. The first group needs _param, the relevant callback (OnSaveContinueChanged or OnSaveChanged) and a dirty MarineCorrectiveAction. The second group only checks NavigationContext.IsDirty. Because of that, a dirty NavigationContext alone enables the command, even when _param is null or the callback is missing. SaveContinue and SaveClose would then run without a handler to call. The parenthesization looks like it was meant to scope the dirty checks, not the preconditions.

I am restructuring both methods the same way. The _param and callback checks become a required outer condition, and the two dirtiness checks go inside it as an OR. I considered adding null guards inside SaveContinue and SaveClose instead, but the button would still be enabled and do nothing. Fixing the predicates keeps the UI honest.

Tests should cover three cases. With a dirty NavigationContext and a null _param or a null callback, both commands must be disabled. A dirty MarineCorrectiveAction or a dirty NavigationContext with the callback present must enable them. When neither is dirty, they stay disabled.